The right-stick dead zone in RotateShip and the elite coin's money value both borrow unrelated constants, BASE_DOUBLE_TAP_MIN_DELAY and BASE_CHARGE_AMMOUNT. Retuning double-tap timing or charge amount would then silently change aiming or coin rewards. Each value should stand on its own.

Right now RotateShip only turns the ship when the stick direction's magnitude exceeds BASE_DOUBLE_TAP_MIN_DELAY. The comment says that constant is 0.1, a double-tap timing value. Likewise, picking up an EliteCoin adds BASE_CHARGE_AMMOUNT to Data.Money, described as 10. The numbers happen to match today, but each one belongs to an unrelated system. That coupling is the bug waiting to happen: tuning the double-tap delay or the charge amount would quietly change aiming sensitivity or the coin economy.

I'm writing the literals 0.1f and 10 directly in place. The neighbouring Coin and BossCoin cases already use literals (1 and 100), so this keeps that switch consistent. I'm not adding new named constants for two single uses. Behaviour must stay identical. The comparison stays strictly greater than, so a deflection of exactly 0.1 still leaves the heading alone. A test should pin down that boundary and the +10 for elite coins.